The completion event arguments for external amplitude correction setup expose a property that simply returns the object itself. It adds nothing and clutters the public surface. Remove this redundant self-reference so the class only exposes real data, such as the amp-correction info table.

Right now CompleteEventArgs holds a field m_CompleteEventArgs1 that both constructors set to this, the default one and the serialization one. The public CompleteEventArgs1 property just hands that field back. The class already implements ICompleteEventArgs, so any caller that wants the interface view can cast or use the object directly. The self-reference has no purpose, and the odd "1" suffix in its name makes its intent unclear. The field is not written in GetObjectData's key naming (only m_AmpCorInfos is read back in the deserializing constructor), so dropping it should not change the serialized shape. I'm removing the field, the property, and both assignments, and leaving the constructors otherwise as they are.

Any code elsewhere that reads CompleteEventArgs1 will break. That is probably why other files change too. I need to search the project for uses of it and replace each with the args object itself. I also need to check whether ICompleteEventArgs declares this member, and remove it there if so. A test should round-trip a CompleteEventArgs through serialization and confirm AmpCorInfos survives. It should also confirm the object still works when handled through ICompleteEventArgs.